Every test class that drives the phone builds its starting state by hand. Each repeats the same steps: skip the tutorial, set a GPS position, tap the zebra, wait, and usually press "Procedi". Two classes also carry their own copy of a helper that runs a command on a numbered screen line, and the two copies treat the trailing argument differently. When the onboarding flow changes, every copy has to be fixed by hand. I want the shared setups and that line helper defined once, with one behaviour for every test.

In this test class, a static `Do(phone, command, text, arg, nth)` reads the screen. It keeps the lines that contain the text and start with a digit, skips `nth` of them, and sends the command with that line's number and the argument, with trailing space trimmed. A static `Start(location)` taps "Salta", sends the location, taps `zebra_white`, waits, then taps "Procedi" and waits. `Valfiorita` and `Roccalta` are built on `Start`. Other test classes repeat that setup inline in `Roccalta`, `Valfiorita`, `WithMunicipality` and `OnSearchTab`. `Chosen` repeats it too but stops before "Procedi" and falls back to "off" when no position is given. `PhoneRun.Tap` already does a cut-down version of `Do`: the first matching numbered line, with "tap" hard-coded.

The duplication is the problem, and so is the drift between copies. The other `Do` appends `rest` with no separator, so its caller passes " Cassonetto rotto" with a leading space. This class's `Do` inserts the space itself. If one `Do` moves onto `PhoneRun` with this class's semantics, `Tap` can become `Do("tap", text)` and nothing changes for it, because `TrimEnd` removes the space left by an empty argument. I also split the setup into two factories. `Found(position)` stops after the municipality search. `Saved(position)` is `Found` plus "Procedi" and a wait. `Chosen` needs the shorter one, so a single factory would not fit all callers. I leave the "off" default in `Chosen` and do not push it into `Found`, which keeps the factory's signature plain.

Callers need a few edits. Every `Do(phone, ...)` becomes `phone.Do(...)`. The leading space in the "Cassonetto rotto" argument has to go, or the command would carry two spaces. The local `Start` and both local `Do` helpers are deleted. The local `Line` helper in the other class stays, because that class still has other callers probably using it. The `nth` parameter has to survive the move, since the `acc_arr` tap relies on picking the second match.

There is little new to test. The existing flows already pin the behaviour down: the Valfiorita and Roccalta setups, the typed descriptions, the toggles, and the nth-indexed tap. If any of them starts failing after the move, the shared helper has changed meaning.